The local list that is used to check whether every booked article is identical is named as if it were sorted. It is never sorted, though. It is only a projected copy built for comparison. The misleading name makes the check harder to read and invites wrong assumptions about ordering. The list should be renamed to say that it is a comparison list, with no change in behaviour.

The code builds a new list of classKlassen.GebuchteArtikel from List_Gebuchte_Artikel through a Select projection. The projection copies Gang_Bezeichnung, Verkaufsmenge and other fields. The foreach loop that follows then counts, for each item, how many entries match on Gang_Bezeichnung, Verkaufsmenge, Verkaufspreis and Bemerkungen. When that count differs from the list's Count, the loop breaks. The local is called List_Gebuchte_Artikel_Sortiert, but nothing in the part I am touching orders it, and the German comment above it already calls it "die Vergleichsliste". The name contradicts what the list is for. That matters because a reader could think the loop depends on order, when it really counts equal entries.

I rename the variable to List_Gebuchte_Artikel_Vergleich. That matches the existing comment and describes its role. The change covers the declaration, the assignment, the foreach source and both uses in the if condition, so that no stale reference stays behind. I am not changing the comparison logic, the projected fields or the break condition. This is a readability cleanup of the same kind as renaming sNeuerartikel to sParameter in the Set_Artikel code. It should not alter behaviour, so the check is that the file still compiles and any existing tests around the equal-booking check still pass.